When generating the text file for a batch (lote), if writing any record throws, the file handle stays open. The partial file remains locked in the shared folder until the process releases it, which blocks later retries or readers. The file should always be closed, even when record generation fails.

The method opens a StreamWriter on nomeArquivo, calls Registro1, Registro2 and Registro9 in that order, then calls txt.Close(). If any Registro call throws, for example on bad data in envio, Close is never reached. The writer stays open until finalization, so the file in the shared folder stays locked and its buffered content is only partly flushed. Wrapping the writer in a using block disposes it on every exit path. That is simpler than a try/finally around the calls and keeps the same record order, which matters because Registro9 reads the count that Registro2 builds.

I am keeping the explicit Close inside the block. Disposing an already closed StreamWriter is harmless, and keeping the call makes it clear that the flush happens before the response reports the file as generated. The code after the block, starting with the formataResposta check, stays as it is. A test should force a Registro method to throw and then confirm the file can be opened or deleted right away.